The product series panel in the sunroom editor is never filled from the server. The series list, with each series' mullion and leaf widths, lives on the server as a JSON file. The editor should fetch that list when the panel starts up, so that picking a series applies the server's widths rather than leaving the list empty or unset.

Right now `CCSHProductSeriousView.Init` loads the item prefab and finds the panel group. Nothing in it fills `SunHouseHelper.ProductSerious`, so the series list the view reads has no source. The URL is already exposed as `VirtualSunHouseHelper.GetProductSeriousURL`. The plan is to send a BestHTTP request to it at the top of `Init`. On a successful response, I deserialize the body with Newtonsoft into a `ProductSerious` and assign it to `SunHouseHelper.ProductSerious`.

A null or failed response leaves the field as it was. The request is asynchronous, so the rest of `Init` runs before the data arrives. I still need to check whether the item list is built in `Init` or later, because if it is built in `Init` it may need to rebuild once the callback fires.

A test should reset `ProductSerious` to null and answer the series JSON URL with a single series. It should then check that, after `Init`, the field holds that series with its names and widths. It should also check that a 404 leaves the field null.